When an editable parts line item is created, any description it arrives with, other than the "HEADER" marker, is wiped to empty. The text box still shows the original text, so the screen and the stored item disagree and the description is lost unless the user retypes it. Editable line items should keep their incoming description.

In CreateEditablePartsLineItem the PartsDescription box is filled with item.Description, and the item's defaults are set after that. The defaulting step stores "Part Request" when the description is "HEADER" and otherwise sets Description to String.Empty. So a real description shows in the box, but the stored value is empty until the user edits the text and DescriptionTb_TextChanged copies it back. The fix is to keep item.Description in the non-HEADER case rather than clearing it, while still mapping "HEADER" to "Part Request". The comments then need updating: the mismatch between box and item now applies only to the HEADER marker, where the box shows "HEADER" but the item stores "Part Request".

The second method further down uses the same ternary, and I am leaving its clearing behaviour alone. Its comment says it behaves "as in CreateEditablePartsLineItem", which will no longer be true, so I am rewording it to stand on its own. A test should check that an editable item with a non-empty, non-HEADER description keeps it, that "HEADER" becomes "Part Request", and that the other method still clears.